Clean up small redundancies that clutter the VendconnectTestApp code and produce analyzer noise. These are a needless ToString() on values that are already strings, a fully qualified name used from inside its own namespace, and a stray double semicolon. Behaviour must stay exactly the same.

This file reads the version attribute from the manifest. It takes the Value of the node returned by GetNamedItem("version") and then calls ToString() on it. Value is already a string, so the call does nothing. Further down, the packet logging code calls VendConnenctUtil.CommandToString through the fully qualified VendconnectTestApp prefix, in both the Rx and Tx branches. The class already sits inside namespace VendconnectTestApp, so the short name resolves the same way. The same kind of clutter shows up in neighbouring files. In one, rawString.ToString().StartsWith is used where rawString is probably already a string, judging by the Remove call on it that follows. In another, packet._data is set to null with a double semicolon.

I'm dropping the redundant calls and qualifiers rather than adding using aliases or refactoring, because the goal is noise reduction only. One edge case: a missing version attribute already throws at .Value, so removing ToString() changes no null behaviour. No new test is needed. The existing version-display and packet-logging behaviour should stay identical.